When a survey start is refused, for example because the NTRIP mount point is empty, the RTK survey's SurveySettings still reports the settings that were rejected. It should keep whatever it held before, so callers never see settings for a survey that never ran.

StartSurvey checks its arguments and builds the native settings proxy. It then assigns this.surveySettings to the new settings before calling rtkSurvey.startSurvey. The comment there admits the problem: if the native start throws, the SurveySettings getter returns the rejected settings while SurveyState stays NotRunning. The fix is to move the assignment after rtkSurvey.startSurvey, so it runs only when the start returns normally. I keep curSurveySettings assigned before the call, because the native side uses that object and it must stay referenced. Saving the old value and restoring it in a catch would do the same job, but it adds more code for no gain.

The test goes in the driver proxy tests. A fresh Rtk() with an internal-internet link and an NTRIP source with an empty mount point should throw ApplicationException. After that, SurveyState should be NotRunning and SurveySettings should be null. It should not be the attempted settings.